The IRC command parser declares a `serverMsg2` regex that is probably never used to match anything. It adds clutter and confuses readers about which message shapes are handled. It should be dropped as part of tidying the irc code, with parsing behaviour unchanged.

In the parsing routine I build four regexes up front: `serverMsg` for numeric server replies, `userMsg` for prefixed user commands that carry a target, `serverMsg2`, and `PING`. `serverMsg2` looks like a copy of `userMsg` without the target segment, for commands such as QUIT or NICK. As far as I can tell nothing in the later branches tests against it. It is only constructed on every call and then thrown away. That costs a little and suggests the parser handles target-less commands when it probably does not.

Before deleting it, I still need to confirm that no branch further down the method refers to `serverMsg2`. The compiler will catch that anyway. Giving it a real branch would be a behaviour change, so it is not part of this cleanup. A test should feed the parser a numeric reply, a PRIVMSG-style line and a PING, and check that each is dispatched exactly as before. This fits the wider tidy-up, for example inlining the temporary in `StripTextCodes`.